The generated C# projections for Windows.UI.Xaml controls refer to the CsWinRT runtime types with unqualified names that begin with WindowsRuntime, for example WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue. These files live in namespaces such as ABI.Windows.UI.Xaml.Controls. If any namespace or type named WindowsRuntime is reachable from there, those references can bind to the wrong symbol and the projection fails to compile, or compiles against something unintended. Every reference from generated code into the runtime's WindowsRuntime namespace should resolve unambiguously, no matter what other names exist in the consuming compilation.

The marshaller classes in this file, such as DropDownButtonMarshaller, DropDownButtonAutomationPeerMarshaller and DynamicOverflowItemsChangingEventArgsMarshaller, use runtime types in several places. They return WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue from ConvertToUnmanaged. They call WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe. In ConvertToManaged they go through WindowsRuntimeUnsealedObjectMarshaller or WindowsRuntimeObjectMarshaller. All of these are written as WindowsRuntime.InteropServices..., with no global:: prefix. The projected Windows types in the same file already use global::Windows.UI.Xaml.Controls..., so the code is half-qualified.

C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global namespace. The code sits inside ABI.Windows.UI.Xaml.Controls, so WindowsRuntime is looked up in that namespace first, then in ABI.Windows.UI.Xaml, then further out, and only then at global scope. That means a child namespace or type called WindowsRuntime anywhere along that chain would capture the name. One could come from another projection, a user component, or future generated output. A `using` alias or an imported type with that name would have the same effect. The generator cannot know what the consumer's compilation contains, so the safe form is global::WindowsRuntime..., the same way the Windows types are already written.

One alternative is a using directive or alias at the top of each file. I reject it because it only moves the ambiguity: a using directive is itself resolved in context, and it adds another name that could clash. Another option is to rename things, but the runtime namespace is public API and is not mine to change. Fully qualifying each emitted reference is mechanical and matches how the generator already writes projected types.

This is not limited to this one file. The same emission paths produce the marshallers for FlipView, Flyout and TextBlock, and also the delegate plumbing, such as BackClickEventHandlerEventSource and its nested EventState. There the base types EventSource<T> and EventSourceState<T>, the WindowsRuntimeObjectReference constructor parameter, and RestrictedErrorInfoExceptionMarshaller in the catch blocks all carry the same unqualified prefix. The real fix belongs in the writer that emits these strings, so that every generated file picks it up, and I then regenerate. I should also search the writer for any other spot that prints "WindowsRuntime." without global::. I need to cover all of them: signatures, base-class lists, static call sites and casts. A single missed one keeps the problem alive.

XML doc comments such as cref="EventSource{T}" and cref="WindowsRuntimeObjectReference" are another case. They do not affect compilation in the same way, but they may produce doc warnings if the name cannot be resolved. Those are worth a look, though they are not required for this fix. Behaviour does not change: the same methods get called with the same arguments, and only name binding becomes explicit.

To test this, I would compile a projection whose consuming code declares a namespace such as ABI.Windows.UI.Xaml.WindowsRuntime, or a type named WindowsRuntime inside ABI.Windows. The build should still succeed and should bind to the runtime types. A cheaper check is a text assertion over the generated output: no "WindowsRuntime." should appear unless it is preceded by "global::", with doc comments excluded or handled separately.